The attribute-list classes in the XML library mapping do not agree on how they name attribute usage. Some say REQUIRED, NOT_SET, PREDEFINED_FIXED, OPTIONAL or INHERIT. Others say Required or Optional, and at least one pulls in a separate mapping namespace to get them. This makes the mapping code hard to read and keeps it from building against a single shared usage definition.

Every attribute list, starting with the stub-type attributes, should state each attribute's usage the same way: required, optional, or optional with a default value. The meaning and default texts of each attribute must not change.

StubTypeTypeAttributeList sets its nine attributes up in the constructor.

- Id, StubClassIdRef, Name, SymbolId and SortText are marked REQUIRED.
- Description is NOT_SET.
- VisibleInTree, TooltipTitle and Tooltip are PREDEFINED_FIXED, with defaults "true", "{1}" and "{0}".

Sibling classes express the same ideas with different words. SubGroupTypeAttributeList uses the same uppercase set. The group attribute list uses OPTIONAL and INHERIT for its help ids, tooltips and VisibleInAddMenu. The function-template file uses mixed-case Required and Optional and imports XmlLibraryMapping. These look like several vocabularies for one concept. I want every file to use one three-way set from XmlElementUsage: xuRequired, xuOptional and xuOptionalWithDefaultValue. Once that is done the extra using directive in the function-template file can probably go.

The translation has to keep behaviour, so I map by meaning, not by spelling.

- REQUIRED and Required become xuRequired.
- NOT_SET, OPTIONAL and Optional become xuOptional. Description is optional in the group and function-template lists, so treating NOT_SET as optional here matches those lists.
- PREDEFINED_FIXED and INHERIT both become xuOptionalWithDefaultValue. Every attribute that used them carries a default text, and those texts stay exactly as they are. That includes the double space in "TooltipTitle  {1}" in the subgroup and group lists.

I am not keeping the old names as aliases, because that would leave the project with two vocabularies again.

This is a cross-file rename. Every attribute list, and every element list constructed with a usage value, must switch together, or the project will not compile. I still need to search the rest of the project for leftover old names and for anything that switches on them.

Some explanatory comments in these constructors still mention NOT_SET and PREDEFINED_FIXED, so their wording needs a look. Any code that validates or serializes by usage probably had branches for the old values, such as skipping attributes that equal their default. Those branches need checking so the fixed-default attributes still behave the same under the new name.

A test should build StubTypeTypeAttributeList and check the following:

- the five required attributes report xuRequired;
- Description reports xuOptional;
- VisibleInTree, TooltipTitle and Tooltip report xuOptionalWithDefaultValue, with defaults "true", "{1}" and "{0}";
- the type strings (xs:ID, IDREF_t, LanguageDependentString_t, xs:string, xs:boolean) are untouched.

A round-trip read and write of a stub-type element, with and without the optional attributes, would confirm that the output does not change.